When ETS connects to the relay over TCP and the target KNX/IP device cannot be reached, the relay should close the ETS socket and report the connection as closed. Otherwise the tool is left with a silent open connection and the relay keeps a dead entry. The existing rules tests only cover the UDP relay. I want a test that fixes this TCP behaviour in place, so any later regression is caught instead of showing up as a hanging client.

The test class builds one UDP relay in its constructor. The target is a KnxIpDevice with no hub client, so every remote socket fails to open, as for a device out of reach. That device is a local in the constructor, so no other test can use it. I want the TCP case to run against the same unreachable target, so I move the device into a readonly field. The UDP relay then uses the field, and its setup stays the same.

For the TCP case I use the KnxIpConnection overload that takes an accepted TcpClient. A TcpListener on loopback port 0 gives me a real pair of sockets. The "ets" client connects, I accept the server side and hand it to a new relay, then stop the listener because it is no longer needed. I hook OnConnectionClosed to a TaskCompletionSource before calling Start, so a close during startup is not missed. Starting the relay should make it try the device, fail, and tear itself down.

The test checks two things, each under a five-second WaitAsync so a regression fails instead of hanging the run. First, the closed event fires with the relay itself as the argument. Second, a read on the ETS side returns 0 bytes, meaning the peer closed the socket rather than just dropping it from its own state. The relay sits in a using so it is disposed even when an assertion fails. I expect the production code to need no change for this; whether it already passes still needs a run.